In ScoreNotificationItem, the static colour field is called Color1. The name says nothing about what the colour is for, so anyone reading the notification animation code has to look up its value and where it is used. Give it a name that states its role, with no change to behaviour.

ScoreNotificationItem keeps a static Color named Color1, set to white at 0.75 alpha. When a notification plays, Image.color is set to Color1, and then Image.DOFade takes it to 0 over 0.25 seconds after a 0.2 second delay. So the field is the colour the image starts from before it fades. The name Color1 hints that there may be other numbered colours, and it does not say which element it applies to or when. I'll rename it ImageStartColor, which says both. The value and the fade call stay exactly as they are.

This goes with similar renames in other classes, such as i to intensity and r to ratio, so it is a readability pass only. The field is static and private by default, so only this class can refer to it. That means the declaration and the one assignment are the only two places to update. Nothing needs a test beyond checking that the project still compiles and the notification fade looks the same.